Card-type checks across the codebase compare `card_type` against bare numbers (0 for character cards, 1 for ability cards). This is hard to read and easy to get wrong. The checks should name the card kind they test, with behaviour left unchanged.

In this battle prize code, two loops over `param.drop_card_list` keep a `CardData` only when `card_type == 0`, and turn it into a character prize through `_createPrizeData(GameDef.PRIZE_TYPE_CHARACTER, ...)`. The existing comment says the list mixes cards, battle pieces and items. That makes the bare 0 doubly unclear, because a reader has to know that 0 means a character card. Other places use 1 for ability cards and repeat the same magic numbers.

I'll compare against `CardData.CardType.Character` in both loops instead of the literal. That matches how ability checks elsewhere become `CardData.CardType.Ability`. I'm not adding a helper like an `isCharacter()` method, because the named enum member reads clearly enough at each site. Every other `card_type` comparison and assignment changes together with this one, including the dictionary code that sets `cardData.card_type`. I still need to confirm that the enum's Character value equals 0 and Ability equals 1, probably as the enum's underlying values, so serialized and server data keep their meaning. A test should check that a mixed drop list still yields character prizes only for character cards.